In the sidebar chat list, a row that is partly scrolled out of the list band still reacts to the mouse over its hidden part. Hovering or clicking just above the list, on the caption area, or just below it, over the model panel, can select a chat or trigger a row's delete ✕ even though that part of the row is not drawn there. Clicks and hovers should only reach a chat row or its delete box where that row is actually visible inside the list band. Otherwise users act on chats they cannot see.

The list paint code clips drawing to a band rectangle running from lt to lb, with its height held at zero or more for very short windows. It skips rows that lie wholly outside that band, but rows cut by its top or bottom edge are still drawn. For each such row it registers the full row rectangle in hot under "chat:"+i. When the row is hovered, it also registers the delete box under "del:"+i. The clip only limits painting, so those hit rectangles reach past the band onto the caption above and the model panel below. The existing comment even notes that a row's hit rectangle can reach beyond the clip.

The fix is to keep the band rectangle in a local and register the intersection of each hit rectangle with it. This applies to both the row and the delete box. The code already computes the clip, so reusing the same rectangle guarantees the clickable area matches what is painted exactly. I could instead skip partly visible rows in the hit list, or test the pointer against the band inside HitId. The first would make half-visible rows unclickable. The second puts list-specific knowledge into shared hit testing, which probably also serves other hot regions. Intersecting at registration time stays local to this loop.

Edge cases: Rectangle.Intersect returns an empty rectangle when there is no overlap. That can happen for a row sitting exactly on the boundary, since the skip test uses strict comparisons, or for a delete box scrolled wholly out while its row still peeks in. An empty rectangle should never contain a point, but I should check that HitId uses Contains and not something inclusive. When the band height is zero, every registered rectangle becomes empty, which is the right outcome. Registration order is unchanged, so the delete box still wins over its row in HitId. The comment about skipped rows needs rewording to match the new behavior.

A test should scroll the list so a row straddles the top edge and so one straddles the bottom edge. It should then confirm that a point inside the row's rectangle but outside the band hits nothing from the list. A point in the visible part should still resolve to "chat:"+i or "del:"+i.